The ghost ship from skill 17 does not get stronger with skill level: its shots always deal 10% of the captain's HP, and the extra power computed when it launches is thrown away. A sunk follower also comes back in attack mode even when no enemies are left, for example after the player and the last enemy sink together and the player respawns. Ghost damage should grow by 10% of the base per skill level. A revived follower should attack only when enemies remain and otherwise follow the player.

In PlayerShip, skill 17 computes hp as captainHP × 0.10 × boostedSkillPower, with no level term, and passes it to GhostShip.Launch. That value probably ends up in the ghost's weapon damage. Then FollowerShip.Activate builds a fresh weapon with CreateNewWeapon and, for a ghost, sets damage to captainHP × 0.10. This overwrites whatever Launch put there. I'll read equippedWeapon.damage before replacing the weapon and add it on top of the ghost's base. PlayerShip then adds only the level term (positiveValue × 0.1 × lv) and the boostedSkillPower term, because the base now comes from Activate. Non-ghost followers keep maxHP × 0.10. I still need to confirm that equippedWeapon is always set before Activate runs, for both ghost and ordinary followers, because reading its damage would fail if it is null.

When the dead timer runs out, FollowerShip hard-sets State.Attack. I'll call SetPlayerPosandMoveDirection instead, which picks Attack or Following depending on whether enemies exist. Its Attack branch already respects the healing flag, but the Following branch sets Following unconditionally, so I'll guard that branch with !healing as well. The test should set skill 17 to level 2 and check that the ghost's damage is 1.2× the base. That check holds only if boostedSkillPower is 0 in the test setup, which I should confirm. The test should then sink the follower, the player and every enemy, respawn, and assert that the follower stays Dead at first and becomes Following, not Attack, once it recovers. The player's HP is raised first so the earlier part of the test doesn't end in a sinking.